The camera's averaged drag power is wrong: it returns the number of recorded samples (or 1) instead of the mean of the drag values, so swipe strength doesn't drive camera movement properly. It should return the true average, and switching levels should not require a delay argument.

The method that averages m_DragPowerList sums the entries into num correctly. But its return expression binds as a comparison first. It checks whether num divided by the count is non-zero and then returns the count as a float, or 1f. The result is the sample count, not an average. With an empty list the division is 0 over 0, which gives NaN, and the comparison then returns the count of 0. I'll return num divided by the count and substitute 1 when the list is empty. An empty list then yields 0 rather than a division by zero. num is probably a float, so the division isn't integer division, but I should confirm its type. A test should pin an average such as 2 and 4 giving 3, a single value returning itself, and an empty list returning 0.

SwitchLevel currently needs an explicit delay. Giving delay a default of 0f lets callers pass only the level. Other call sites probably rely on that default and still need a look to confirm they compile and behave as intended.